In a classic match against the CPU, the helmet toggle on the car selection screen brings up both the blue and the red scroll lists, so the computer's side gets a selector it shouldn't have. Toggling should show only player one's helmets or cars until a second player taps to join, and after that it should show both sides as usual.

The toggle handler in CarSelectionMenu flips between the car and helmet views. In one branch it activates scrollViewCarsBlue and scrollViewCarsRed and hides both helmet lists; in the other it activates both helmet lists and hides both car lists. It never checks whether player two is AI, so the red list comes back even though the CPU has no selection to make. The simplest fix is to gate only the red activations on _gman.matchSettings.p2AIOn. The blue side and the deactivation calls stay unconditional. I rely on tapping to join clearing p2AIOn. That probably already happens, but I still need to check it.

The test should go to car selection in classic mode and toggle to helmets. It should find the blue helmet list and no red one. Toggling back should bring up the blue car list and still no red one. After pressing TapToJoinButton and toggling again, the red helmet list should appear and the red car list should be hidden.